The fire-employee and raise dialogs opened by the dialog manager are the old versions. Firing a staff member should ask "are you sure?" in the player's language before it goes through. The raise dialog should be the newer one that shows each employee's head icon and current salary.

Right now ShowFireEmployee instantiates a DialogFireEmployee prefab and calls InitWithID on it. ShowRaiseMark2 instantiates a DialogRaiseMark2. The new confirm dialog takes the staff ID through InitWithParam. It fills in the localized question and button text, and on confirm it calls PlayerData.FireStuff and destroys itself. The newer raise dialog builds its cards from a per-employee item that shows the head icon and salary.

The least disruptive route is to change only the serialized field types and the init call. I keep the field names FireEmployeeProty and RaiseMark2Proty, and the public method names, so existing callers don't need to change. A changed field type means the prefab references in the scene probably have to be reassigned to prefabs that carry the new components, so that needs checking in the editor. A new instance is created on each call, so the confirm listener is added only once per dialog.

A test should open the fire dialog for a given ID, confirm, and check that exactly that staff member is removed and the dialog closes. I should also check that the raise dialog opens without missing references.